The data-access classes are inconsistent about the VB `Overloads` modifier. Some overload sets carry it on every member, some on none, and some on only a few. In the cook-type class every public lookup (`GetDataRow`, `GetDataRowLike`, `GetDataTable*`, `GetDataSet*`) is declared `Overloads`, although the class is `NotInheritable` and hides nothing. I want the declarations in this class brought into line as part of the wider tidy-up, with the compiler still accepting every overload set. Callers must see no difference: every overload keeps its signature and behaves as it does today.

Today every `Friend Shared Function` in `clsDbCookType` is marked `Overloads`. That covers `GetDataRowLike`, `GetDataRow(String)`, the three `GetDataTable` forms, the three `GetDataTableSort` forms, `GetDataTableLike`, `GetDataTableLikeSort`, `GetDataSet`, both `GetDataSetSort` forms and `GetDataSetLike`. The keyword only matters when a member overloads one inherited from a base class. Within a single class, VB lets same-named members with different signatures coexist without it. This class is `NotInheritable`, and nothing in the declarations suggests a base type with members of these names. So the modifier probably adds nothing here except noise and a false hint of inheritance.

The real constraint is the compiler's all-or-nothing rule. If any member of a name is declared `Overloads`, every member of that name in the class must be too. Because `clsDbCookType` is `Partial`, that rule spans every part of the class. Before dropping the keyword, I need to check the other partial parts for declarations named `GetDataTable`, `GetDataSet`, `GetDataRow`, `GetRecord` and the like that still carry `Overloads`. If one does, the build fails, and that part has to change in the same pass. The same check explains why the sibling classes go different ways. For `clsDbBatchProduct` and `clsDbFreshStockType` the sensible move is to add the keyword to the stragglers. In `clsDbBatchFile` it comes off. The goal is agreement within each class, not one universal spelling.

Adding `Overloads` to the few unmarked members elsewhere in this class would also reach agreement. But in this file everything shown is already marked, so the choice is between keeping it everywhere and removing it everywhere. I remove it because the class cannot be inherited and the modifier adds nothing to resolution here. I keep the XML doc comments, parameter lists, return types and bodies exactly as they are.

Overload resolution should not move at all, and I want to reason through the ambiguous-looking pairs. A call to `GetDataTable()` with no arguments still prefers the parameterless form over the `ParamArray` one, because VB favours a non-expanded match. `GetDataTable("X")` still binds to the `String` code overload, since a string does not convert to `SqlParameter`. `GetDataTableSort(order, code)` with two strings still picks the two-string form over `(String, ParamArray SqlParameter)`. A call passing `Nothing` as the second argument deserves a thought. It was already ambiguous or resolved the same way before, because the keyword plays no part in that ranking.

Nothing at runtime changes. The SQL text, the LIKE-versus-equals filter rules, the raw `strOrderBy` handling, the `Nothing`-when-not-found contract of `GetDataRow`, and filling the "CookType" table in the `GetDataSet*` methods are all untouched.

Testing is mostly the build itself: the project must compile with no BC31409-style errors from any partial part. Beyond that, a small set of tests should pin overload binding and results. `GetDataTable()` and `GetDataTable(New SqlParameter() {})` should return the same rows. `GetDataTable(code)` should return zero rows for an unknown code, while `GetDataRow(code)` returns `Nothing` for the same code. The two `GetDataTableSort` forms should each honour a valid ORDER BY. These tests would also catch any accidental shift in which overload a call lands on.